When two balls rest on a flipper and one rolls off, the flipper stops kicking the ball that is still on it. The next flip leaves that ball where it is. The flipper should keep track of each ball separately, so that any ball still touching it gets kicked on the next flip.

Right now, when any ball leaves the flipper, Ball2d calls Flipper2d.ExitCollision with no argument. That method clears _collidingObjects and sets _collision to false. If two balls were touching the flipper and one leaves, the flipper forgets both, so the flip no longer pushes the remaining ball. The fix is to pass the leaving ball's GameObject, remove only that entry, and set _collision from whether any entries are left. The early return when the set is already empty stays. Removing a ball that was never added is harmless. A per-ball list already exists in _collidingObjects, so I am using it rather than adding a counter or anything similar.

The test extends the existing two-ball scenario in BoardTests. It steps and runs briefly, then fires a collision exit for the other ball. It zeroes the first ball's velocity, presses the left half again, and asserts that the first ball's velocity is no longer zero.